The game's UI scripts still reference the shared library under its old `PestelLib` namespaces. The library now lives under `LordaraLib`, so these references no longer resolve. This offers-banner script, and the other scripts with it, need to point at the new namespace so the project compiles again.

This script imports `PestelLib.Localization`, `PestelLib.UI`, `PestelLib.SharedLogic.Modules` and `PestelLib.SharedLogicClient.SharedLogicCommand`. It also spells out two fully qualified names. The first is the injected `_offersModule` field typed as `PestelLib.SharedLogic.Modules.DesertWarsOffersModule`. The second is the static call to `PestelLib.SharedLogicClient.SharedLogicCommand.DesertWarsOffersModule.UpdateOffers()`. The library's root namespace is now `LordaraLib`, so every one of these references has to move. The usings are not enough on their own, because the inline qualified names would still break.

The full qualification matters here and I am keeping it. Two types named `DesertWarsOffersModule` exist, one in the modules namespace and one in the command namespace, and both namespaces are imported. The short name would be ambiguous. So I am only swapping the root and leaving the structure alone. The other screens, including the quest list's `CommandProcessor.Process` call and `Tutorial`'s `SharedTime` field, need the same rename. Some imported namespaces may no longer hold any types, so I still need to check that each one exists and compiles. The real test is a clean build with no `PestelLib` references left. The order of `UpdateOffers` before the banner draws stays as it is.